Comparers created with the parameterless constructor, such as ParametroAplicacionComparer, default to whatever numeric zero is in their column enum. If zero isn't a defined column, sorting uses an invalid column. The default should be a real, defined column, consistently across all comparers.

Right now the parameterless ParametroAplicacionComparer constructor is empty, so whichComparison keeps default(ParametroAplicacionColumn), which is numeric zero. If the enum numbers its members from something other than zero, that value matches no column. Sorting before WhichComparison is set then hits a column the comparison logic doesn't expect. The same empty constructor pattern appears in the other comparers, so each one needs the same treatment.

I'll set whichComparison to the first entry from Enum.GetValues for the column enum. That picks a defined member without hard-coding a name that could change when columns are regenerated. GetValues orders members by underlying value, so "first" means the lowest defined value, and I'll reword the constructor comment to say so. Two edge cases need care. An enum with negative values may not sort as "lowest" reads, and an empty enum would throw, so the enums probably need a look. A test should check that a new comparer's WhichComparison is a defined member equal to GetValues(...)[0].